The house grade master rows (grade, storage count, price, required level) can't be restored from the XML master file, because their properties are read-only from outside the class. Loading the master should fill these rows just like the crop, avatar, gacha and help records.

AppHouse holds grade, atr, price and needLevel as auto-properties with private setters, so only its own set methods can fill them. The class is marked Serializable and imports System.Xml.Serialization, but XmlSerializer only writes and restores public fields and public read/write properties. With private setters these four values are probably dropped, and a record rebuilt from the XML master file comes back at defaults. The same problem exists in AppCrop, AppAvatar, AppGacha and AppHelp, which are being switched together.

I could add public fields or a custom IXmlSerializable, but making the setters public is the smallest fix and matches the sibling classes. The set methods stay as the normal way to fill a row, and there is still no range or order checking. The summary comment needs rewording because it currently says the setters are private. A test should round-trip an AppHouse through XmlSerializer and check that all four values survive.